In the file list, picking a file or folder whose name is too long for the list width returns the wrong thing. The entry is shown shortened to fit, and that shortened text is what comes back as the result or is used to enter the folder. Picking an entry should always give the real full name, however it is displayed, so that files with long names can be opened.

The list builds mDisplayList while filling the visible rows. After each entry's text is set, its pixel width is checked against mDimensions.Width - 8, and if it is too wide the display string is probably cut down. The click handling then uses mDisplayList[i] both to extend mPath when a directory is picked and to set mResult when a file is picked. So a shortened label leaks into the path. The text-entry dialog subclass has the same problem because it reads mDisplayList[mSelected].

I don't want to stop shortening the labels, and I don't want to work backwards from a display row to the source arrays through the scroll offset. Instead I'll keep a parallel mNameList. It is allocated next to mDisplayList with the same numlines, and each slot gets str before the width check runs. The click paths and the dialog subclass will read from mNameList. The error branch in Populate has to set mNameList as well, otherwise a click there would hit null. The test should make a folder holding a long name such as walkingleftslowly.xml, draw the list at 100 pixels wide, click the second row after "../", and check that Result is the folder plus the full file name.